Commands in the shell cannot be identified. A command has only display text and an image, with no stable name or grouping, so other parts of the shell cannot look up a specific command such as "UpdateDatabase" in "Document" and reuse it. Commands also have no tooltip text. Commands need a stable identity and a tooltip, so that callers can ask the command service for a named command and share a single instance.

Today ICommand exposes Text, Image and visibility-related state. ICommandService can only invoke a command against a target and register handlers. Nothing identifies a command, so two pieces of code that mean the same action can only agree by sharing a reference. I'll add Name and Category as read-only members on the interface. The concrete Command class keeps settable properties, so the service can fill them in. I'll also add a settable ToolTip alongside Text. Any other ICommand implementations will need these members, and that still needs a check across the project.

For lookup I'm adding FindCommand(name, category) to the service. It keeps a dictionary keyed by "category.name" and creates the command on first request, so callers never need a separate registration step. I'm using OrdinalIgnoreCase so that a different casing resolves to the same command. The dictionary access sits under a lock, so concurrent first requests can't race and build two instances. Because the key is a plain concatenation, a dot inside a name or category could collide with another pair. That is acceptable for the simple identifiers expected here. Tests should pin down three things. Repeated and case-varied requests return the same instance. Different categories with the same name return distinct commands. A new command carries the requested Name and Category.